In the quest departure unit item component, the local that builds the face icon's settings for CHARACTER_ICON is named `info2`. That name sits next to the method's own `info` parameter and is easy to confuse with it. Give it a descriptive name so readers can tell which object is which.

The setup method takes an `info` argument that carries user_data, unit_data and atlas. From these it fills an AppMenuUnitFaceIcon.sSettingInfo: playerData, unitData and iconObj. It then passes that object to CHARACTER_ICON.InitItem. The local is called `info2`. Because the two names are so close, a line like `info2.unitInfo.unitData = info.unit_data` is easy to misread, or to mistype so that the wrong object gets written. The fix is to rename the local to `icon_info`, which says what it is for. Behaviour stays exactly the same.

I could restructure the code, for example by using an object initializer. But a plain rename keeps the change trivially reviewable and leaves the assignment order alone. The local is scoped to this method, so no other code needs to change. I only have to make sure every use inside the method is renamed. Since this changes no behaviour, no new test is needed. A compile and a quick check that the face icon still shows correctly are enough.